The paged scroll view can snap to the wrong page after a drag, and the paging indicator can jump to an index outside its three pages. The snap and the highlighted dot should follow the page the user started from and stay within the first and last page.

Right now the snap logic measures the distance from each of the three page positions (midLine * -2 * i) to content.localPosition.x. That value has already moved with the drag, so the "nearest page" is often the one the user dragged toward, not the one they left. Moving one step from there can overshoot or stay put. On top of that, pagingPoint.Change receives index - 1 or index + 1 with no bounds. At the first or last page that becomes -1 or 3, which is outside the indicator's three pages.

I'll compute the distances against startPosition instead, which is the content x at the start of the drag. I'll clamp the indicator index with Mathf.Max(index - 1, 0) and Mathf.Min(index + 1, 2). I'm clamping rather than adding early-return branches because endPos already falls back to the edge positions (zero or -midLine * 4). The snap-time calculation stays based on the current content position, which is correct for the animation. I still need to check that startPosition is recorded on drag begin. A test should cover a drag past page 0 or page 2 and check both the final position and the indicator index.